The number-formatting helpers in Func that turn values into short strings with K, M and E suffixes are cluttered with casts and conversions that do nothing: a Convert.ToDouble on a value that is already a double, and explicit Double or Single casts inside the Floor and Round calls. This noise makes the scaling arithmetic hard to read. I want these helpers cleaned up so the arithmetic is plain, while every formatted string they return stays exactly the same. The same kind of cleanup is happening elsewhere in the project.

The first formatter picks a branch by magnitude. Below 1000 it prints the number as is. For thousands it divides by 10, floors, divides by 100 and appends "K". The M branch does the same with 10000. From 100 million up it divides by a million and appends "E". Every scaled branch wraps num in a (System.Double) cast, and the smallest branch runs it through Convert.ToDouble. The float overload works the same way but rounds to two decimals below 1000, and it casts num or num / 10 to System.Single before calling Math.Round or Math.Floor.

The comment "12345 / 10 = 1234.5" only holds if the division is fractional, so the first method's parameter is probably a double already. The float overload is documented as taking float input, so its Single casts do nothing. Before I remove anything, I need to confirm the two parameter types. If the first one turned out to be an integer type, dropping the cast would give integer division, and Math.Floor would not even resolve cleanly. I want the plain expressions, not a new helper that hides the scaling. If I moved the shared arithmetic into one function, the differences between the two overloads would be harder to see.

With a float argument, Math.Round and Math.Floor resolve to their double overloads through an implicit widening, just as they did after the no-op cast. So precision should not change. A test should lock down the outputs at the boundaries and from the comments: 999, 1000, 12345 giving "12.34K", 123456789 giving "1.23E", 5000000000 giving "50E", and a float below 1000 that needs rounding. It should check both overloads before and after the cleanup.